The catalogue domain classes resolve their referenced sets (geometry and port sets) through the accessor's generic lookup and the framework's ComponentModel namespace. They need to build and resolve those references without that dependency, so the catalogue module can be saved, reopened and tested.

Today the lazy properties, NGeometrySet and the pline set behind m_strPstref, check Accessor and then call Accessor.Get<GeometrySet>(Ngmref) or Accessor.Get<GTPortSet>(m_strPstref). That generic overload probably comes with the using for Pelretec.FrameWork.ComponentModel, which appears to be needed only for it. I want these files to stop depending on that namespace. The plain Accessor.Get(ref) lookup, followed by an `as` cast to the expected type, gives the same result for a correctly typed object and null otherwise. That fits the properties, which already return null when Accessor is missing. Sibling files need the same treatment: the DataSet, port set and geometry set lookups, and the stray using lines, including RalriNo.BasicDataType in one of them.

One edge case matters. If the reference names an object of another type, `as` yields null instead of whatever the generic call did, and the cached field stays null, so the next access retries the lookup. A test should build a catalogue project with its CATA database and save a catalogue tree through the module's accessor. It should reopen the project and check that the referenced geometry and port sets come back as the right types.